The lookup helpers in the Helper namespace use one-letter local and parameter names such as v, i, s, o, raw, k, g and sb. This makes the key-building and the orga-folding logic hard to read and review. I want these renamed to names that say what they hold: the lookup key, the status or type code, the parsed orga number, and the returned text. The names should fit the domain, e.g. Bezeichnung for type labels. Behaviour and public method names must not change.

Today GetStatusText(int orga, int dir, int s) folds orgas 8 through 13 to 8. It builds a string i from orga, dir and s, and returns the value v from _dict or falls through to the else branch. GetTyp(bundesland, orga, s) parses orga as hex into o, applies the same 8–13 fold and concatenates orga + bundesland + s into i. The string overload of GetStatusText strips "\0" and looks up into a variable called raw, even though it is the final text. None of these names tell a reader what is being looked up.

I'll rename them. The int overload gets status, key and text. GetTyp gets typ, orgaNr, key and bezeichnung. The string overload's raw becomes text. Renaming the parameters s → status and s → typ only touches callers that use named arguments, and that still needs a check across the project. Positional calls such as GetTyp(landHex, orgaHex, fz_typ) are unaffected. I'll do the same cleanup elsewhere in Helper: k/g become key/orgaNr in the place lookup, sb becomes hex in the MD5 helper, and the temporary Typen variable is inlined into Typen.GetInstance().GetTyp(...).

This is purely a rename. Key concatenation order, the hex parse that throws on non-hex orga, the 8–13 bounds and the fallbacks all stay as they are. Existing tests should keep passing. Worth pinning down: orga 13 (hex "D") resolves to orga 8's entries, an unknown status key returns "", and the string overload returns the original number unchanged when there is no hit.